Dictation can get stuck or give a wrong result in a few cases. If the user cancels while live words are still starting, the start path keeps going and moves into Recording anyway. If starting fails or is cancelled partway through, the audio capture may be left running. When dictation stops, a live result that tidies to blank can hide usable text from the take's live words or from the last partial text. Audio then goes to the gateway when it does not need to. Start should exit cleanly in every case, and each text source should get its turn before falling back.

Right now the start routine awaits `_liveWords.StartAsync` and then sets `_phase` to Recording with no check of whether `Cancel` bumped `_generation` during that await. A cancel that lands there gets overwritten. I'll add a generation check right after live words start, so the routine returns early. Cancel has already stopped the capture in that case, so nothing more is needed. The OperationCanceledException handler only calls `ResetState`, and the general Exception handler only adds a notice to that, which probably leaves the capture started earlier still running. When the generation still matches, those handlers should also fire `StopAndDiscardQuietly` before resetting. I'll call it fire-and-forget, because these handlers report failure synchronously and a stop error must not hide the original one. For the general-exception case I still need to check that `StopAndDiscardQuietly` copes with a capture that never started.

On stop, the code merges `liveResult ?? take?.LiveWords ?? _liveWordsText.Text` before tidying. An empty or whitespace-only `liveResult` is non-null, so it wins, and the later sources are never tried. The existing comment already says the sources are tried in order and audio goes out only when all of them tidy to blank. So I'll skip blank candidates, tidy each remaining one with `_fixes`, and take the first that is still non-blank after tidying. Tests should cover: a cancel during `StartAsync` leaves the phase at Idle and not Recording; a start failure stops the capture; and a whitespace live result falls through to the take's live words, with no gateway call.